The using directives at the top of this test file are in no consistent order. Platform and third-party namespaces are mixed in among the LanvaNix ones, and some entries sit out of sequence. This makes imports hard to scan and invites merge noise. Group and sort them consistently without changing behaviour.

Right now the imports start with Foundation, then run through the LanvaNix namespaces, and then scatter Firebase.CloudMessaging, the MAUI namespaces, UIKit, AppTrackingTransparency, LanvaNix.Services.Ads and UserNotifications near the end. LanvaNix.Services.Auth.Models also sits after Services.Models. I plan to move every external namespace into one alphabetical block at the top: AppTrackingTransparency, Firebase.CloudMessaging, Foundation, the two Microsoft.Maui entries, UIKit and UserNotifications. The LanvaNix namespaces follow. I sort those by the plain text of each line, so the sub-namespaces of Features and Services come before the bare LanvaNix.Features and LanvaNix.Services, and LanvaNix._Common.Cells.Models lands after LanvaNix.Tests.Support.

The ServerJson alias stays last, since aliases conventionally come after plain usings. This is purely a reordering. No namespace is added or dropped, so name resolution should not change, because C# using order has no effect on meaning. There is nothing else to update. The only check needed is that the test project still builds and its tests behave as before.